The NSX policy API bindings fail to build. Classes such as PolicyConnectivityApi are split across many partial files, and several of those files each declare Configuration, AsynchronousClient, Client and ExceptionFactory. Each member should be defined exactly once so the project compiles.

This part of PolicyConnectivityApi declares four auto-properties: Configuration, AsynchronousClient, Client and ExceptionFactory. Several sibling partial files of the same class declare them too, each with its own doc comment, so the compiler rejects the class for holding duplicate member definitions. The same thing happens in PolicyIDSApi, PolicyQoSProfileBindingApi, PolicyConnectivityStatisticsApi and PolicyServiceInsertionApi. One sibling names ExceptionFactory with a fully qualified type, which is probably the same type.

I don't want to pick one partial file to keep the properties, because that makes an arbitrary fragment the owner. Instead I remove the block from every fragment and keep a single definition per class, probably in the main generated part that IApiAccessor relies on. I still need to check that each class ends up with exactly one definition, and that constructors and call sites still find the setters. A clean build of the bindings is the real test. A small test should also set and read Configuration and ExceptionFactory on one API instance.